Several view models use numbered or meaningless local names such as strFileName2, contentsOutlineObject1, br1, sw1 and k1. These make the code hard to read and review. Give them descriptive names with no change in behavior, so maintainers can follow the file-writing and layout logic.

In the projector export loop, the file name is built as "projector_" plus the two-digit index 1 + i * PjLayoutNumS + j, plus ".obj". It is held in strFileName2 and then appended to strPath to form strFilePath. The "2" suffix suggests a sibling variable that I should check for. If a strFileName already exists in an enclosing scope, renaming to it would not compile in C#, so I need to confirm that name is free before I use it. If it isn't free, I'll pick another name.

This is a pure rename, so the generated names and paths must stay the same. I'm applying the same cleanup to the other files: the memory/file stream pairs, the factory result, and the k1 layout loop index. Any tests that check the exported projector file names, such as projector_06.obj for i = 1, j = 2 with PjLayoutNumS = 3, should still pass unchanged.